The level scripts for the additive mode, BL14, airshow and custom maneuver missions are hard to read. Local variables carry names that say nothing about what they hold: `AI` is a role slot, `HMI` is an aircraft model, and the other scripts have `Rendo`, `Triggo`, `obj2` and `ManeuVers`. Unit scales are written out as `new Vector3(1, 1, 1)` where the usual Unity idiom reads better. I want these locals to have descriptive names and the scale assignments written consistently across the level classes, so later work on positioning and spawning is easier to follow. Runtime behaviour must stay exactly the same.

In the additive mode level, three spots need work. The bot-positioning loop sets `localScale` with `new Vector3(1, 1, 1)`. The recording step copies `RecordingPosition` into a local called `AI` and uses it only to index `FlyObject`. The "PANTriangoloAs6" case instantiates the squadron model into a local named `HMI`, parents it under the PANSolo aircraft and pulls the smoke systems and ribbon offset from its `AircraftOthers`. None of these names says what the value is. `AI` suggests an AI controller but is really a role index, and `HMI` is the visual aircraft model, not any interface. The misleading names are the whole problem. The logic is fine.

I'll rename `AI` to `role`, which matches the nearby comment about choosing the prefab by role index. I'll rename `HMI` to `model`, since it is the instantiated squadron aircraft. I could drop the `AI` local and index `FlyObject` with `RecordingPosition` directly, but a named role makes the intent clearer next to that comment, so I'll keep it. `Vector3.one` gives the same value as `new Vector3(1, 1, 1)` and is the standard Unity spelling, so I'll use it.

The same cleanup applies to the sibling level classes. In BL14, `Rendo` becomes `trajectoryObject` and `Triggo` becomes `trailerObject`. In the airshow level, `obj` becomes `trailerObject` and `obj2` becomes `botObject`. In the custom maneuver level, `ManeuVers` becomes `loaded`. Comments that name these variables have to be updated along with them. Some existing comments describe odd behaviour: BL14 resets the trajectory object a second time instead of the trailer, and in the custom level, `IndexOf` returns -1 when the chosen slot is null. I'll keep these renames purely mechanical and leave those behaviours alone rather than fold a logic change into a rename. Any remaining uses of the old names, including in files I haven't opened yet, need a project-wide search so nothing dangles.

Since nothing functional changes, the main check is that the project compiles. Beyond that, a test should confirm that an additive-mode recording still stores the maneuver in the `RecordingPosition` slot with `FlyObject` chosen by that index. It should also confirm that the PANTriangoloAs6 aircraft still gets its smoke systems and ribbon offset from the child model. Spawned bots should still end up with unit local scale.